When the download on the main form pulls records but the local database refuses to store them, for example because the disk is full, the user gets no clear explanation. The download should report the database's own error and leave the form usable for another attempt.

The m_btnDownLoad_Click handler fetches records and writes them into CorpIcInfo. If an insert fails, the database exception probably either escapes the handler or is folded into the same generic "下载失败!" reply that a bad TRADE_CODE produces. Either way, the user cannot tell a local storage problem from a remote one. I want the handler to catch the insert failure and show a message that carries the database's text, such as "disk is full". I prefer passing that text through over a fixed string, because it points the user at the real cause. The other forms get a similar treatment: save, apply and card handling stop crashing or leaking state when the database or the card reader fails.

In the test I simulate the full disk with a trigger that aborts inserts on CorpIcInfo, using the helper RefuseInserts. I click download and assert that the second message contains "disk is full". Then I drop the trigger. The existing bad-TRADE_CODE step still has to yield "下载失败!", but that message now moves to the third slot. The table must still hold 3 rows afterwards, which shows that neither failed download left stray rows behind.